The Petito_Share client support code still depends on OwlLibForUnity, but that library is being replaced by ShareLib. The two expose the same namespaces for logging, HTTP, packets and caching, except that ShareLib's log levels are named INFO, WARNING, ERROR and EXCEPTION. The HTTP game requester and its response logging should build and behave the same way against ShareLib. This lets the shared code move off the Unity-bound library and be exercised by the new ShareLib test project. That project drives a typed request over loopback and needs these types to compile against it.

Today this file imports OwlLibForUnity, OwlLibForUnity.Log, OwlLibForUnity.Network.Http and OwlLibForUnity.Network.Packet. In a few places it also fully qualifies OwlLibForUnity.Cache.StaticType<RESPONSE_PACKET>.ObjectName and OwlLibForUnity.Network.Http.HttpRequesterBase.ResponseState. The response wrappers log a success (ResultNumber == 0) at LogTypes.Debug and anything else at LogTypes.Warning. The small static Response helper logs at LogTypes.Info. Once OwlLibForUnity is gone, none of this compiles.

The namespaces mostly map one to one: ShareLib, ShareLib.Log, ShareLib.Network.Http and ShareLib.Network.Packet. The usings and the fully qualified names just switch prefixes. The real difference is the LogTypes enum. ShareLib uses INFO, WARNING, ERROR and EXCEPTION, so I need to decide where the old levels land. Warning becomes WARNING and Info becomes INFO with no question. Debug has no equivalent I can rely on, so successful responses log at INFO. That makes them a bit louder than before, and I accept it. A writer can filter them out with EnableLoggingLevel; the new utility test treats an INFO writer as receiving both INFO and ERROR messages. The sibling requester file maps Error to ERROR and Fatal to EXCEPTION, and I keep the same mapping so the project stays consistent.

I could have added a compatibility shim, an alias namespace or an enum with the old member names. That would hide the migration and leave two vocabularies to keep in sync. A direct rename is small, and the compiler catches every site I miss, so I prefer it.

I also make IPetitoHttpGameRequester a partial interface. That lets other parts of the project add members to the contract in a separate file without touching this one, and it changes nothing for current implementers. In the other requester file, ShareLib's HttpRequesterForClient constructor no longer takes the content version. It is set through the ContentsVersion property right after construction instead, before the encryption type is configured. Since the value is set before anything else runs, behaviour should be unchanged. Whether the remaining files that were on OwlLibForUnity have all switched over still needs a check across the project.

On edge cases: the response wrappers branch only on ResultNumber == 0, and that stays exactly as it is. Only the log level attached to each branch changes. Calls with no format arguments and calls with format arguments both still go through the same Logger.Instance.Write. The Error helper's signature changes only in its namespace, so any delegate bound to it keeps matching as long as ShareLib's ResponseState has the same shape. That is probably true, but I should confirm it.

For tests, the new loopback test is the main one. A typed request should be framed and sent to a local HttpListener, the server should decode it, and the typed response should reach the handler. A second case should let the request time out when the server never answers and check that the error callback fires. The logger test should pin the level filtering, so that an ERROR-level writer sees only the error line and an INFO writer sees both lines. That confirms the remapped levels behave as intended.